In the Deep AI settings window, closing it with the title-bar X (or any way other than OK or Cancel) leaves edited Fix and Explain prompt texts saved on disk, because the Test page writes them before each run. Closing without OK should discard those edits, just as Cancel does, so that unconfirmed prompt changes never persist.

Right now the OK handler saves settings and both prompts, then calls Close. The Cancel handler writes startFix and startExplain back through SavePrompt, then calls Close. The comment explains why Cancel has to do that: the Test page saves the prompts to their files before each run, so the files may already hold edited text. A window closed by the system button or Alt+F4 runs neither handler. Whatever Test last wrote stays on disk, and that behaves like OK without the user ever confirming.

I'll hook the window's Closed event and write the starting texts back there. Both button handlers also end in Close, so Closed fires after OK too. Without a guard it would overwrite the prompts OK just saved. A local closedByButton flag, set in both handlers right before Close, lets the Closed handler return early. Cancel already reverted, and repeating the revert would be harmless but pointless. A test should cover three paths: edit a prompt, run Test, and close via X, which must leave the original text on disk; OK must keep the edit; Cancel must still revert.